When users select grid rows for the accept/selection action, the code decides whether a row's envelope is "BS" from the stored EntEstSobre attribute. That value may not match the DGI acknowledgement status the grid actually shows. Rows should be included or skipped based on the displayed status.

Right now the row filter is two checks. A932EntEstRespuesta must equal 3, and A906EntEstSobre must not be the literal "BS". Only rows that pass get their keys copied into the aux variables, such as AV68auxEmpRuc, and are offered to S112. Every other row is read and skipped. The problem is that the envelope check uses the raw stored attribute. What the user sees in the grid is AV38ENTStatusAcuseDGIGrid, a status variable that probably holds the domain description and not the code. So the filter can disagree with what is on screen. I'll compare that grid variable with gxdomainstatusacusedgi.getDescription(context,"BS") so that both sides use the same representation. Comparing it with a bare "BS" would quietly never match.

The same filter appears in several sibling handlers. Some of them use AV72ENTStatusAcuseDGIGrid with AV99aux variables, and all of them need the same update. The EntEstRespuesta == 3 condition stays as it is. A test should cover three cases. A row shown as BS is skipped. A row with another status and response 3 is processed. A row whose response is not 3 is skipped whatever its status.